Dragging an item with the mouse on desktop does not work. With no touch, the held item's colliders are turned back on every frame and the drag ends straight away. Mouse drags should behave like touch drags: the item follows the pointer and is released only when the button comes up.

In RightTarget, the else branch that runs when there is no touch re-enables the held item's colliders (the box collider, among others) and ends the drag. On desktop there is never a touch, so this branch runs every frame while the mouse is held. The item gets dropped almost as soon as it is picked up. Its own comment admits this. I'll guard that branch with !Input.GetMouseButton(0), so release happens only when neither a touch nor the left button is down. I'm not adding a separate mouse code path, because the touch path already moves the item. I should still check that the touch branch picks up mouse input when there is no real touch, since the test harness's touch command moves mousePosition too.

To test this, the harness needs a way to hold the button across frames. So I'm adding drag (set mousePosition, press and hold) and drop (release), and neither one steps a frame. Job07 then drags MiniCam to -3 5.5 -35 and drops it. It checks that MiniCam's x lands near -3 and that its BoxCollider is enabled again after the drop.